When the app converter fails to convert project information, a bill of material, or part of a profile, it raises a user log event whose duration is set with the bare number -1. Readers can't tell that this means "stay until dismissed". The code should state that intent clearly.

In three places the converter builds a user log event after a conversion fails. They are the project information, the bill of material, and a sub-profile of a profile file. Each one sets Family to "UserLog", ModuleName to CURRENT_NAMESPACE, and Duration to -1. That -1 is a sentinel. The message is meant to persist rather than expire. Someone reading this file has to already know that rule.

The change depends on the Event type exposing a named value for infinite duration, and on that value equalling -1. Whether Event.InfiniteDuration exists, or has to be added elsewhere, still needs a check. I'll replace every literal so no stray -1 is left behind. I won't introduce a local constant here, because the meaning belongs to Event, not to this converter. Behaviour should not change at all. A test could raise one of these failures and assert that the logged event's Duration equals Event.InfiniteDuration, so the message still stays on screen indefinitely.